Two problems in the note manager need fixing. First, every time the note manager is created, six empty, nameless GameObjects appear in the scene hierarchy. They are never used when a lane has no member or a skill has no block. Second, when a casting skill block spawns, it claims the slot below it even if another note is already there. That note's entry in the lane's location array is silently overwritten, so the lane loses track of it. Skill fields that never get a block should not leave stray objects behind. A casting block should never overwrite a note that already occupies the slot below it.

Right now the six skill fields, L_Skill_0 through R_Skill_1, are each initialized with new GameObject() at the declaration. Because these are field initializers on a MonoBehaviour, the objects are created whenever the component is constructed. Each one becomes a real, empty object in the scene whether or not the lane or skill ever uses it. The comments in Init and LeftNotePool state this directly. Lanes with no member keep "bare skill objects", and a skill without a name or a positive cooldown "keeps the empty GameObject from its field initializer". An unknown CharType for a casting skill leaves the placeholder too. None of that is useful. The placeholder has no Note component, so it cannot act as a real block anyway.

The fix for the first problem is to drop the initializers so the fields start out null. Every place that assigns a real block does it with Instantiate(Resources.Load(...)), so nothing depends on the placeholder existing. The only difference is that an unbuilt skill field is now null instead of a componentless object. I'm not adding a null-object or a shared dummy instance. The placeholder already caused failure at GetComponent<Note>().IndexNum, so a null field does not make the unbuilt case worse. The code paths that decide whether to spawn skills 3 and 4 are where the real guard belongs, and they probably still need a look to confirm they never reach an unbuilt skill. I'll update the comments in Init and LeftNotePool, and the CharType comment, to say the field stays null or stays without a block.

The second problem is in the spawn code for Note_Type 3 and 4 in all three lanes. After placing a skill block at index z, a casting skill also writes itself into slot z + 1, guarded only by z < 4. The existing comment admits that this slot is never checked for being empty. If another note already sits at z + 1, its entry in left_Note_location, center_Note_location or right_Note_location is replaced by the casting block. That note's object stays active, but the lane array no longer points at it.

I'll add one more condition to the same guard: the second slot is written only when it is null. That is the smallest change that keeps the two-slot behaviour when there is room. I considered searching for a pair of adjacent empty slots before choosing z. That would change where casting blocks land, and it touches the slot-search loop in six places. Falling back to one slot already matches what happens at index 4, where the casting block takes a single slot, so the occupied case gets the same treatment. The check goes into all six branches: Skill_0 and Skill_1 for CharPos_0, CharPos_1 and CharPos_2. The left-lane comment is reworded to match.

Edge cases to think about: z equal to 4 still takes one slot, unchanged. When z + 1 is occupied, the casting block now fills only z. Any code that clears or shifts both slots for a casting block should probably be checked, so it does not assume z + 1 always holds the same block and then clears the other note. A casting block at z with an unrelated note at z + 1 is now a state that can exist, and the removal and hold-gauge logic should handle it.

For tests, I want to pin down two things. After Init, no extra empty GameObjects should exist for lanes with no member or for skills without a block. Spawning a casting skill when slot z + 1 holds another note should leave that note's entry in the location array untouched. When z + 1 is empty, the block should still fill both slots.